The XYZ demo dialog can crash in two ways. The buffer-level bar throws whenever the board reports a fill outside the bar's 0–8192 range, for example when there is more free room than buffer size, or a buffer larger than 8192. Also, clicking the "current position" button with no board connected dereferences a null board. Both should degrade quietly instead of throwing.

The timer refresh sets progressBarBufferLevel.Value to the int at offset 160 minus the int at offset 36 on Module1.ICNC2. The bar's Maximum is 8192, and assigning a Value outside Minimum..Maximum throws. A free room larger than the size gives a negative value, and a size above 8192 can give more than the maximum. I'll clamp the difference between the bar's own Minimum and Maximum rather than hard-coding 0 and 8192, so it stays correct if the range changes. buttonPosActuelle_Click copies the 68–84 fields into 140–156 and calls Module1.mv for indices 5, 6 and 7. It reads through ICNC2 without checking it, so it faults when ICNC2 is null. I'll wrap the whole body in a null check so the click does nothing in that case.

Tests in JobsTests should pin down both edges of the clamp. Setting BufferFreeRoom to 9000 against an 8192 size should give 0. A size of 16384 with zero free room should give 8192. After that the test restores the fixture values. A second test sets ICNC2 to null, clicks the button, records any exception, restores the board, and asserts that no exception was thrown.